The temperature chart editing code refers to time-zone types by names that no longer match the current `PridanexTimeZoneType` enumeration. As a result, the rules for editing a profile are tied to the wrong zones, or to names that may no longer exist. Those rules keep the start point at time zero, sync the profile's initial temperature, stop cool-down zones rising above the zone before them, and carry temperatures to neighbouring zones. Every reference should use the current zone names, so that each rule acts on the zone it was written for and the profile editor builds and behaves correctly again.

The wrapper view model for a single time zone enforces several rules based on `TimeZone.TimeZoneType`. The `Temperature` setter checks the new value against `PreviousTimeZoneSoldering` when the zone is a `Gradient` or `Plateau`. It also copies the value into `_profileViewModel.Profile.InitialTemperature` for a `StartPoint`. The time setter insists that the `StartPoint` time is zero. `SetTemperatureOfNextItem` pushes the temperature forward to a following `Gradient`, `Cooling` or `Plateau` zone. Backwards, it reaches a preceding `Lifting` or `Soldering` zone. All of these names belong to an older naming of the zone types, and the zone types have since been renamed.

The intent of each rule tells me its new target. The zones that must not rise above their predecessor are the cool-down phases, so `Gradient` becomes `CoolDownPhaseDesoldering` and `Plateau` becomes `CoolDownPhaseSoldering`. The start point is the `InitialTemperature` zone. This matches the chart view model, which builds a missing zone 0 from `Profile.InitialTemperature` and is being moved to that same name. The zone that simply takes over the current temperature going forward is the soldering hold, now `Soldering`. The zones that are levelled backwards to the current temperature are the heating phases that come before desoldering and soldering. They become `HeatingPhasePreDesoldering` and `HeatingPhasePreSoldering`.

I want an explicit mapping, not aliases in the enum. Old-name aliases cannot work here because one name changes its meaning. The old `Soldering` corresponds to `HeatingPhasePreSoldering`, while the name `Soldering` now stands for the zone that used to be `Cooling` here and `Prepare` in the chart view model. A reference to `Soldering` would still compile and silently point at a different zone. So every remaining use of `Soldering` in the project needs a look by hand, not only the ones the compiler flags. Old names that differ per file, such as `StartPoint` here and `Base` elsewhere, both collapse onto `InitialTemperature`, which is another reason to treat this as a mapping of meaning rather than a text replace.

Some things stay unchanged. The branch order in `SetTemperatureOfNextItem` stays the same. The desoldering neighbour is still checked first, and each matching branch returns early, so only one neighbour is adjusted per edit. The null-conditional access on the neighbours stays as well, so the first and last zones simply match no type. If zone types are stored as their numeric values, renaming alone is harmless, but any reordering of the enum would matter. The persistence path probably needs a check.

Other code has to follow the same naming. The chart view model selects zones by type when it builds the solder and desolder curves. `TemperatureGraphSelection` members are now `Both`, `SolderGraph` and `DesolderGraph`, which affects the profile view model's selection toggles and its constructor default. The chart type check uses `PridanexChartType.IRS`. Unused `using` directives can go while I am in those files.

Tests should pin down the behaviour, not the names. Raising a cool-down zone above the preceding soldering zone's temperature must be caught. Editing the initial-temperature zone must update `Profile.InitialTemperature`, and its time must be held at zero. Changing a zone's temperature must carry to a following `Soldering` zone and to a preceding pre-soldering or pre-desoldering heating zone. Zones with other types must leave their neighbours alone.